Recording a macro through the raw-input recorder numbers its steps wrongly: they do not continue on from the steps already in MacroUIData, for example after recording is switched off and on again. Separately, writing a macro slot to the mouse stops after the first 128-byte half is acknowledged, so longer macros reach the device truncated. Both recording and writing should produce the complete, correctly numbered macro.

In the raw-input recording path, when Enable_Macro_Record is true and Macro.Watchtime is not running, I only reset and start the stopwatch. Nothing tells Macro where step counting should begin, so the numbers it gives new steps are probably not tied to what MacroUIData already holds. Starting the recorder at that same point with MacroUIData.Count keeps the first event's timing and the numbering together: each new session counts on from the existing list. A test should record some key steps, turn recording off and on, record mouse clicks, and check that the new steps come after the earlier ones with sensible delays.

In the macro write, each half is sent with SetFeature and read back with GetFeature. The check returns true as soon as a read-back matches, so a successful first half ends the method and the second half is never sent. I want to invert it: return false when a half's read-back does not match, and return true only after both halves have been acknowledged. A test should load a macro long enough to fill both halves of a slot and compare both halves read from the mouse against the bytes Loadmacrofile produces.